The game screen's remaining actions have no tests yet. These are recall and shuffle, the blank tile's letter choice, swap and pass, emotes, the game over popup with its rewards, champ level-up and rematch, a rejected challenge and the big-word celebration. A new test class for them needs the same scaffolding that the social and gameplay tests already use: signing up or in with email, starting a device without its saved sign-in, searching a user, starting a game and playing a word, and reading children of the saved database. Today those helpers are private to their classes, so the new tests cannot reuse them without copying them.

In SocialTests the helpers Children, SignUpWithEmail, SignInWithEmail, NewUserWithEmail, StartWithoutSavedSignIn, SearchUser and StartGameAndPlayAWord are all plain `static`, which in C# means private to the class. They encode the social flows step by step. SignUpWithEmail goes to InitialLoginPage, calls OnCreateAccount and waits until the starter champ is saved. StartWithoutSavedSignIn deletes PlayerPrefs.json before opening a new GameRun on the same data folder. SearchUser seeds Unity's Random with 3 so the racks are known. The new in-game test class, especially for the rejected challenge and rematch, needs two accounts and a lobby between them, which is exactly what these helpers build.

I could copy them into the new class or move them into a shared helper class. Copying duplicates the waiting logic, and that logic is the fragile part: UntilPage and UntilStarterChampSaved. Moving them would churn SocialTests with no real benefit. Making them `internal` keeps them where they are. The new file can then pull them in with `using static SocialTests;`, and it does the same with GameplayTests, whose StartBotGame, Drop, PlayAndWaitForSave, Items, RackView and SavedGame get the same treatment. StartBotGame also gains an optional seed there so a test can get a rack with a blank. I use `internal` and not `public` because the test assembly is the only consumer. There are no signature changes on the SocialTests side, so existing callers are unaffected.

One thing to watch is that both classes are imported statically. The names must not collide, or the calls would become ambiguous. Children, Items and SavedGame are distinct, so that should be fine. Any private helper I leave as is stays private; UntilStarterChampSaved, for example, is used only inside SocialTests. No new test is needed for this visibility change itself. The proof is that the in-game tests compile against these helpers and that the existing social tests still pass unchanged.